Exports from the unified frame server show a slight colour shift. The raw BGRA frames become YUV using a matrix other than the BT.709 one the output is tagged with, so players decode the colours wrongly. The pixels should match their BT.709 tags.

Right now the frame server pipes raw BGRA frames into FFmpeg with no filter. FFmpeg therefore picks its own RGB-to-YUV conversion, which is probably the BT.601 matrix, while the stream ends up tagged (or is expected to be tagged) as BT.709. A player trusts the tags, so reds and greens drift. Tagging alone cannot fix this; the conversion itself has to use BT.709. I'll add an explicit scale filter with out_color_matrix=bt709 and out_range=tv before the output options. I'll append RenderPipelineConstants.CodecHdrColorspace right after out_range=tv, with no separator, so I need to check that its contents fit there.

I also need to check whether encArgs or encArgsPad can already carry a -vf, because two -vf options would clash. The test should run ExecuteAsync through a real ffmpeg on an empty timeline. With RangeEnd at 1.06 s and 25 fps, it should assert that ffprobe reports color_space bt709 and 27 frames.